The Bluetooth handoff relay test builds its peer entirely by hand, with a made-up token and no alias. It never checks that a device found over the Bluetooth radio can be resolved through the relay presence. I want the test to follow the real path: a peer discovered over Bluetooth whose display name comes from what the receiver published to the relay. That way a break between discovery and resolution shows up.

Right now the handoff test fabricates a NearbyPeer. It takes a random NewToken() as the rendezvous token, sets DeviceId to "bt:" plus that token, derives IdentityPrefix from the receiver fingerprint and hardcodes Transport to "Bluetooth". Nothing exercises discovery, and the peer has no Alias or Platform. So the test can pass even if what the radio reports doesn't line up with what the relay stores. I'll run two BluetoothDiscoveryService instances instead. The receiver's token becomes receiverRadio.OwnToken, and the receiver publishes its presence with that token, the 16-hex-character fingerprint prefix, and an alias and platform. The peer is captured from senderRadio.PeerFound, and sender.LookupBluetoothPresenceAsync fills in the alias. This mirrors what the window's ResolveBluetoothPeerAsync does, and I'll note that in a comment.

Ordering matters here. The receiver publishes before the radios start, so the lookup can succeed as soon as a peer is seen. Both radios start scanning and advertising. The separate discovery test also calls EnsureRunning once more after starting, which is probably worth checking for timing, since `seen` must be non-null before the lookup. The peer I build copies DeviceId, token, prefix, BluetoothAddress and Transport from the discovered peer. The test should assert that Alias equals "Receiver PC", which proves the alias came from the relay and not the radio. The rest of the rendezvous and transfer steps stay as they are.